The platform assemblies now use the PELTELOR.ElreVia root namespace in place of _3S.ElreVia. This file still imports the old namespaces, so it no longer compiles against the current platform. Its imports need to point at the renamed namespaces so that the project builds again.

Right now this file pulls in _3S.ElreVia along with its Core.Application, Core.Components, Core.Object and DeviceObject sub-namespaces. The platform has moved to PELTELOR.ElreVia, and the sub-namespace names under it are unchanged. So the old using directives no longer resolve, and every type the file takes from those namespaces fails to bind. The fix is to swap the _3S prefix for PELTELOR and keep each suffix exactly as it is. I'm keeping Core.Object singular in this file. Some other files use Core.Objects, and I shouldn't "correct" one into the other. The ALDARIO and ObjectManagement imports stay as they are.

I could add using aliases to bridge the old name, but that would only hide the rename and break later, so a plain rename is the better choice. The same rename is needed across many other files, and it also has to cover fully qualified names, using aliases and namespace declarations. The LibManObject file has fully qualified names and a namespace declaration, for example. I should also search the rest of the project for any remaining _3S.ElreVia text, including strings or reflection lookups. A clean build of the whole solution is the real test here: it should produce no unresolved-type errors, and a search for "_3S." should come back empty.